The plug-in cannot ask the Raiser's Edge session whether the current user may reach a particular constituent record, because the COM interface it binds to has no way to express that. The plug-in needs to make that check before it creates or opens records for a constituent.

The interface in the PIA.RE7.BBInterfaces namespace declares the security queries the plug-in can make through COM. These are AccessToCodeTables, AccessToReports and AccessToDashboards. None of them takes a record, so there is no per-constituent check. The plug-in now copies results into financial information records of a CRecord, and it offers a "View Raiser's Edge Record" link. Before doing either, it has to know whether the user may work with that constituent. I will add AccessToConstituent, taking a sector, an access level and a record ID. Unlike the other members it returns an Integer, which probably mirrors what the host reports rather than a simple yes or no.

Because this is a ComImport interface, the member's position matters. It has to follow the existing members in vtable order, and its signature has to match the host's. If it does not, calls will reach the wrong slot. I need to check the host's type library to confirm where the member sits and what it returns. A test should call it through the interop and confirm the returned value arrives unchanged.